The loader stores the key parts it reads from the program's resource in fields named Block1 through Block8. Those names say nothing about what each part holds, so anyone reading or changing code that uses them has to work out the meaning from the read order. I want each field to carry the name of the key component it holds, with no change in behaviour.

Today the loader reads the resource bytes with ReadBlock, which advances position past a 4-byte little-endian length and that many bytes. It always fills the first two blocks. It fills the next six only when position < data.Length - 1 afterwards. Each block is wrapped in a LicenseBlock and assigned to LicenseCache.Block1 through Block8. The order is fixed, and each slot has a definite role in the key layout, but the numeric names hide it. The static field describing LicenseCache already calls it a public key, and LicenseBlock has a ModPow(exponent, modulus) helper, so standard RSA parameter names fit. In read order they are Modulus, PublicExponent, PrimeP, PrimeQ, ExponentP, ExponentQ, Coefficient and PrivateExponent. I keep the read order and the condition exactly as they are, because ReadBlock mutates position and any reordering would shift every later block.

The field declarations on the LicenseData type have to be renamed too. So does every other place that reads Block1 to Block8, and I still need to search the project for those. A compile catches any I miss. The nearby comment still talks about numbered blocks, and its "last two" wording probably means the first two, so it is worth a later look. A test should build a buffer holding two blocks and one holding eight. It should check that each named field receives the expected bytes, and that the six optional fields stay unset when too few bytes remain.